The shared libraries this code imports now live under the pelnodex namespace prefix instead of the old csp prefix. The clsBarcode partial file still imports the csp-prefixed namespaces. It will stop resolving its models, common modules and variable setup, and the build breaks. It should follow the new names.

This part of clsBarcode imports modCspVarSetup, clsLabel, clsMed, clsCommon, clsSlip, the JiwonRecords module and the root models and common namespaces, all under the csp prefix. Other files in the same rename (another clsBarcode partial, clsChartPrint, frmChPrint, modCherbang, clsSelfChart) switch their imports of cspModels, cspModCommon, cspVarSetup, cspDrawPrint and similar to pelnodex. So this file probably stops resolving once the referenced assemblies carry the new root namespaces. The fix is to swap only the prefix. Inner names keep their spelling, modCspVarSetup included, since the other files also keep names like modCommon and clsVarSetup unchanged. I leave cspLibrary alone, because another file still imports it under its old name.

Beyond the imports, I still need to search this file for fully qualified csp references inside method bodies. The other files had such references, for example New cspDrawPrint.clsDrawPrint. The real check is that the whole project compiles with no unresolved namespace and that barcode output behaves as before.